In the DOCX writer, the helpers that write a picture's hyperlink and a hyperlink's relationship target have unclear names, c_Z5Y and c_K0Y. Anyone tracing how hyperlinks are saved has to read each body to learn its purpose. They should have descriptive names, with output left exactly as it is.

Inside DocxDocumentWriter, the picture-writing code calls c_Z5Y just before it closes the element. That method checks whether the preceding nodes form a hyperlink field. If they do, it writes an a:hlinkClick element and calls c_K0Y with the field. c_K0Y is shared: the paragraph hyperlink writer also calls it. It takes a new relationship id from NextRelationshipId and builds the target from field.FieldValue. The names say none of this. So I will rename c_Z5Y to SavePictureHyperlink and c_K0Y to SaveHyperlinkTarget. Neighbouring helpers get the same treatment, such as c_OYY becoming SaveKeptXmlItem and c_M4Y becoming AddItemRelationship.

Because the class is partial, I must update every call site in every part, or the build breaks. I will search for any reflection or string references to the old names, though these are probably private-only. Bodies stay untouched, so no new tests are needed. The existing round-trip tests for picture hyperlinks and text hyperlinks should keep producing identical XML.